When a treasure is unlocked, the server should always be told once login finishes. Today the callback rebuilds the list rows and can destroy the unlocking row, and the pending login and the unlock notification go with it. The notification needs to survive the row's destruction.

In the success branch, m_callback() runs first and rebuilds every row, and this row may be destroyed. The code then plays the unlock sound and adds an AutoLogin component to this.gameObject, calling Login with SendUnlockNotify. If the row's game object is torn down, the AutoLogin component dies with it. The login then probably never completes and the server never hears about the unlock. The local unlock is already committed and is not rolled back, so the two sides drift apart.

I'll put AutoLogin on a fresh standalone GameObject that nothing in the list owns. It outlives the row. Its callback forwards bLogined to SendUnlockNotify and then destroys that object, so a login object isn't left behind for every unlock. I check loginObj for null before destroying it in case it is already gone. SendUnlockNotify is still an instance method on a possibly destroyed component. It should probably use only locals or statics, so it needs a look. A test should destroy the row right after unlock and then check that the notify still fires once and that the login object is cleaned up.